Several helper loops in OralSystem.Helpers have local variables whose names come from other models. The outbound-record loader builds an OutRecordModel but calls it entryRecordModel, and similar mismatches exist elsewhere. This misleads anyone reading or debugging the code into thinking entry records are being handled. Rename these locals to match what they hold, and change no behaviour.

The loader in this file walks the rows of the DataTable built from hashtable["b"]. For each row it creates an OutRecordModel, fills its Goods with a GoodsConfigModel, sets the remaining properties through ReflectHelper.SetModelValue using hashtable_map, clears IsChanged so freshly loaded rows don't count as unsaved edits, and adds the model to datas_result. The local is named entryRecordModel, which looks like a leftover from the entry-record loader and suggests the wrong model type. I'll rename it to outRecordModel at every use inside the loop body: the Goods assignment, the SetModelValue call, the IsChanged reset, and the Add.

This is a local rename only. Types, the column mapping, and the order of operations all stay the same, so no behaviour changes. The same cleanup belongs in the provider loader, where a ProviderModel is also called entryRecordModel, and in the expend-type query, where the loop variables are named after patient types. Because nothing observable changes, a test only needs to confirm that loading out-records still returns models with Goods populated and IsChanged false, just as before.